When a settings or drawing XML file has one bad or unreadable element, loading it does more than report failure. The field that element maps to loses the value it already held, such as a coordinate, a tool length, a text or the NUMBER slot index. I want a failed element read to report the error as it does now but leave the target field exactly as it was before the read, so defaults and earlier values survive. This matters because the loaders keep reading after a failure, and the rest of the data should stay usable.

The zero-point loader walks the child elements of each entry and sends each one to a helper on INI_FILE_HANDLING.Xml. NUMBER goes through ReadElementWithSimpleAttribute into wnp_Nr. X through W go through ReadElementFloatDouble into prmstrct.WNPliste.WNP[wnp_Nr]. REMARK goes through ReadTextElement into Bemerkung. The target is passed as an out argument. A failed read only sets ok to false, and the loop carries on. The rectangle, thread, tool and CAD loaders follow the same pattern with ReadPUNKT and ReadElementWithAttribute too.

The trouble is the out contract itself. C# requires the callee to assign an out parameter on every return path, including the path that returns false. So whenever a helper fails to parse, it has to write something into the caller's field, probably a zero, an empty value or null. The field's previous content is gone. The caller still receives false, but the partially loaded structure now holds a value nobody put there on purpose. That undercuts the point of continuing after a failure. The comment in the rectangle loader says this is done so the remaining values are still filled in.

I plan to change these parameters from out to ref throughout the helpers. With ref, the helper may leave the argument untouched, so on failure it returns false and writes nothing. I considered keeping out and having every caller read into a temporary and copy it only on success. That would need a local and an if around every one of the many call sites across several loaders, and each new caller would have to remember it. Fixing the helper contract once is smaller and harder to get wrong. Callers keep their current shape and only swap the keyword.

The signature change is not enough by itself. Each helper body has to be checked so that its failure paths stop assigning a default. Otherwise ref behaves just like out and nothing improves. Every caller in the project has to switch from out to ref, including ones in files I am not touching right now. ref also requires the argument to be definitely assigned before the call. Array elements and struct fields already are, but locals such as wnp_Nr, Betriebsmodus and TempNEbene each need a look to confirm they are initialised where they are declared.

NUMBER needs particular care, because its comment says every coordinate that follows goes into the slot it selects. With out, a bad NUMBER probably resets wnp_Nr, and the following values may then be written into a different slot. With ref, wnp_Nr keeps whatever it held before. I am not claiming that is the right slot. I am only noting that the helper no longer invents one. String targets like Bemerkung, NCcode and the tool Name may start out null, which ref accepts, and ReadPUNKT fills a whole point struct, so its failure path needs the same check.

A test should load an entry whose X holds unparsable text after the target field was preset to a known value. It should assert that the loader reports failure, that X still holds the preset value, and that the valid Y and REMARK that follow are read normally. A second case should do the same for a failing text element and a failing ReadPUNKT. A third should check that a successful read still overwrites the old value.